When a user picks a file in the open dialog that is not a readable image, the tool crashes instead of loading. It should instead show a warning that the image could not be loaded, and keep the previously loaded image intact so work can continue.

Right now, when the open dialog returns OK, the handler builds a Bitmap directly from openFileDialog.FileName and then calls SetResolution(100.0F, 100.0F) on it. If the chosen file is not a valid image, the Bitmap constructor throws ArgumentException. Nothing catches it, so the whole app goes down. The dialog's filter probably does not stop a user from choosing "All files" or a file that is corrupt or mislabeled, so this can happen in normal use.

I'll wrap only the construction in a try/catch for ArgumentException. The catch shows a warning MessageBox and returns before anything later in the handler runs. That way the current image and any state built from it stay as they are. I'm deliberately not catching broader exceptions such as OutOfMemoryException, to keep the change narrow. A test should open a text file renamed with an image extension and check three things: the warning appears, the app does not crash, and the earlier image is still displayed and usable.